For an immuno (ImmunoMatrix) run, the chip heat map still lists Ct and quality as data, although the immuno analysis produces no Ct. Its intensity map also does not show the chamber intensities the analysis reads from the images. For these runs the heat map should drop Ct and quality and offer the analysed per-chamber intensities of the reporter dye, so users see what the analysis measured.

At present the heat-map name list always adds DATA_CT and DATA_QUALITY once a run has analysis results, whatever the application. For ImmunoMatrix that is wrong, because its analysis yields intensities and no Ct. I will wrap those two names in a check on run.ApplicationType, so DATA_INTENSITY remains the map that immuno runs offer. In the values code, the intensity case skips the application's results entirely. For immuno runs I want it to read the "ImmunoBackground" result as a C1D2DInt. I pick the plane for the reporter dye by its index in app.m_strDyes, found through GetProbeTypeDyeName, and copy it chamber by chamber over columns and rows. If the result is missing, the dye is not found, or that plane is null, the code returns null and does not fill in invalid values. Non-immuno runs keep their current path.

The test should set up an I48.48 immuno run with one FAM dye. Chambers with x below 24 get level 3000 and the rest get 500. It should assert that Ct is absent from the names, that every intensity falls within 1 to 6000, and that item 0 exceeds item 47 by more than 1000. That last check pins down that real analysed values come through. The indexing of items 0 and 47 across the two halves depends on how HeatMapDataItems orders chambers, which I still need to check.